The desktop test host cannot start with modules already saved in the configuration, so there is no way to test what happens when a user opens the program with more modules than their licence allows. Tests should be able to start with a given saved module list, as a real user would.

Right now the `DesktopModuleHost` constructor creates a `JsonConfigurationStore` for `DataPath` inline, inside the `AddSingleton` call. Nothing can be written to it before the services and the `MainViewModel` start up, so a test can only add modules later through `Items.AddModule` or `TryAddBatch`. Those paths are the wrong ones for this case. They go through the limit check, which refuses extra modules, so they cannot reproduce a configuration that is already over the free limit when the program starts.

I'll create the store first and, when an optional `savedModules` sequence is passed, save it with `ItemsViewModel.SerializeModule`. That way the format matches what the app writes itself. The same instance is then registered, so the view model probably loads these modules the way it does on a real startup. A null argument keeps the current behaviour.

The test should pin down several things:
- With four saved modules, only the fourth loads with `IsLicenseBlocked` set.
- Starting that module raises `PaywallRequested` with "module_limit".
- The module stays "stopped", and no running module exists for it.
- Adding a new module returns null.